Several parts of zone play have no test coverage. Nothing checks that the level's vista background fills with columns of tiles across the whole level, or that level generation still ends cleanly when no run block can be picked any more. Nothing checks that animated textures, scrolling textures, breakable crates and portals work inside a running zone. Nothing checks that the in-game hearts are hidden until the player takes damage. These are visible gameplay behaviours, and a regression in any of them would go unnoticed. They need tests that fail when the behaviour breaks.

The zone tests already start a chapter, play into a zone and check damage against shields and hitpoints. They say nothing about the generated vista, about what the generator does when the allowed blocks run out, or about the smaller scene components a level is built from. My plan is one new test that plays a real zone and then exercises those pieces, plus a few assertions added to the damage test.

For the vista, I set up the zone's `ZoneDataContainer` before playing. It gets a fresh `VistaSettings` with one tile block and one layer whose `separation` and `separationMax` are both 5, so columns fall at a fixed spacing and the count is deterministic. I set `m_MinBlocks` and `m_MaxBlocks` to 2 and cap the run block's `maxCount` at 1. The second pick then has nothing that fits, and the generator has to fall through to the end block rather than loop or throw. I can check that through the exit: it should sit 5 past 30. Under `_GeneratedVista_zone1` I count children named with the `Vista00` prefix and expect twelve, two per column up to the end block. Counting by name prefix keeps any other children of the vista root out of the count.

Once the zone is running, I create the components by hand. There is a mesh-rendered "Flash" with an `AnimatedTextureUV` on a 2×2 frame grid, which I expect to destroy itself once its frames have played. There is a "Belt" with a `TextureScroll`, which only needs to run without throwing. There is a `Breakable` crate, which I hit through `OnCollisionEnter` with the character's collider, a velocity of 10 and two identical contact points. The two contacts are deliberate: the crate should break once and spawn a single `Splinters(Clone)`, not one per contact. For the `Portal`, I aim the destination at (50, 5, 0) with a 90° roll and send a rigidbody tagged "Box" through `OnTriggerEnter`. After 40 frames the box should sit exactly at (50, 5.1, 0). I take that exact position as the portal's intended placement and pin it, so any change to the exit offset or to how the destination's rotation is applied shows up.

The last check is that `Run.Log` contains no line starting with "Exception". Several of these components probably fail quietly, with a null renderer or a missing collider, rather than breaking an assertion, so the log is where such a failure would surface.

For the hearts, I find "Heart 01/Heart Sprite" under `UIScene/Panel Ingame/Hearts` at the start of the damage test and assert it is inactive. After the first hits and the 20 frames the test already waits, I assert it is active. That pins the rule that the hearts appear only after damage. The damage test carries on as before.

Related gaps in other suites get the same treatment: the tournament crystal types, a chapter count of nine, and `CalculateOptimalPaths` returning 0 when a chapter needs no tokens. If any of the new assertions fail, the component or generator behind it probably needs fixing rather than the test loosening. That is especially true of the exhausted-block path, which could otherwise hang level generation.